From the club house, members have no way to reach the club's community, meaning its notices and news feed. They should be able to open it from the club house, see the notices and feed lines, and let managers write notices there. Without that, the club server's notices and feed cannot be seen in-game.

Today the club house UI has buttons for info, setup, level up, donations and quit, and each is a thin handler that calls into ClubInterface or an onX callback. OnClickInfo, for example, just calls ClubInterface.OpenInfo(0). Nothing here opens a community view. The community box and its server round trip belong in ClubInterface next to OpenInfo, so the house only needs a public OnClickCommunity that forwards to ClubInterface.OpenCommunity(). That keeps the house free of protocol details, which is the same pattern OnClickInfo follows. The button in the house prefab still has to be wired to this handler, and the class summary should list community among the buttons.

A test should open the community from the house with OnClickCommunity and wait for R_CLUB_COMMUNITY_INFO to unlock. With no notices, it should find the empty-notice text. Notices a manager writes should appear in the box, while a notice over 60 characters or one from an athlete should be refused. A feed line pushed after a donation should show in the feed.